The public connection flag on the event server handler is misspelled as "pubConnectionStauts". Callers, and anyone reading or searching the code, trip over the typo. The flag should be spelled "pubConnectionStatus" everywhere it is declared or used, with no change in behavior.

The handler declares a public bool, pubConnectionStauts, which starts out true. The entry-written callback only forwards an entry when a delegate is attached and the flag is true. If building the entry info fails, the catch block sets the flag to false, and pubStartMonitoring sets it back to true. pubGetEventConnectionStatus just returns it. The misspelling is purely cosmetic, but it is a public field, so it spreads to every caller.

I want a plain rename, with no accessor or property wrapper and no change to the default or to when the flag flips. Adding a property would be a larger API change than this calls for. The rename has to reach the declaration, the check and the catch in the handler, plus the getter and the assignment in this file. I still need to search the rest of the solution for other references, since any leftover one breaks the build. A test should pin down that the getter returns true after starting and false once a forwarding failure has occurred.